When a message's cancel action opens another message, the new message disappears at once, because the dialog closes itself after the cancel action has run. Cancel should behave like submit, so a cancel action can chain into a follow-up message that stays visible.

In MessageController.Show, the cancel branch clears cancel_btn.onClick with RemoveAllListeners and then adds the listeners. It adds _cancelAction first and Hide second. Unity invokes listeners in the order they were added. So if _cancelAction calls Show again, the follow-up message is drawn, and then Hide runs and closes it. The doc comment already says that on the submit side Hide comes before the caller's action for exactly this reason. Cancel simply does not match it.

I'll register Hide first and _cancelAction after it, and update the summary so it says both submit and cancel listeners are rebuilt on each call. Clearing the listeners each time still matters, because it keeps old actions from piling up on the reused button. A test should click cancel where the cancel action calls Show with a new text, and check that the panel stays active and shows that new text. A plain cancel with no follow-up should still leave the panel hidden.